On the products page, the keyboard shortcut for save-and-add does nothing, even though the page offers that action. The page should answer the save-and-add chord the same way it already answers save and the variants fill-down, so keyboard users can save a product and start the next one without reaching for the mouse.

ProductsViewModel builds its PageKeys for the "products" page from SalesCommand.PageSave and SalesCommand.VariantsFillDown only. The comment says the shipped profile has no page key for cancel or mark-defective. Save-and-add is absent from the declared commands, so its chord probably never reaches this page, though it is presumably bound elsewhere. The fix is to pass SalesCommand.PageSaveAndAdd to the same constructor and update the comment. I prefer this over handling the chord locally because the dashboard view model declares its refresh chord through PageKeys in the same way. Declaring it keeps the page's key set the single place that says what it answers.

I still need to confirm that the shipped profile actually maps a key to PageSaveAndAdd for "products". If it does not, declaring the command does nothing. I also need to check that the view wires that command to the existing save-and-add action. A test should build the view model and assert that PageKeys contains PageSaveAndAdd alongside PageSave and VariantsFillDown. It should also check that cancel and mark-defective are still not declared.